The results screen has several problems. On the last bonus level (Bonus at 10) the Third series never offers its bonus, and reading the next bonus level can index past the table. A scene without the analytics object throws as soon as results appear. A level-up during the XP bar animation can leave the Collect button hidden. A doubled reward does not double the level bonus, although the screen shows it doubled, and a second ad callback triples the rewards. Opening the store from Game Over pays the level bonus and score, and Collect or Continue can pay them again. Every reward should be paid once, and only as shown.

Start walks the bonus ladder with a loop from the saved "Bonus" value while B_L < 10. When "Bonus" is already 10, the loop body never runs, so the last bonus level is never matched and the player gets no "Collect Your Bonus". Changing the bound to B_L <= 10 lets that last step run. In the past-the-level branches, Level_Bonus[PlayerPrefs.GetInt("Bonus")] is read before "Bonus" is incremented. With "Bonus" at 10, that read can go past the table. Only a Third level can pass the last bonus level, so I guard that one read with a check against Level_Bonus.Length. If there is no next bonus, no "Next Bonus" text is shown. The increment and Bonus_Check still happen. In the Primary branch I only correct the comment, since it cannot reach that state. I prefer the guard to shrinking the loop again, because the loop has to run at 10 for the bonus to be offered at all.

Both LogEvent calls, for completed and for game over, dereference googleAnalytics without a check. In a scene where the analytics object is missing or destroyed, Start throws, and the rest of the setup never happens, including the XP bar and the ReviewCount increment. I wrap each call in a null check. Analytics is optional, and the results flow must not depend on it.

The XP bar coroutine has a level-up branch that turns off isBoost, plays LvLParticles and updates XPReward. It never shows CollectButtton. The bar stops at this run's reward, so when a large reward crosses the level target, the player probably ends up with no way to collect. I activate Collect inside the level-up branch as well.

Reward math is the core bug. collectReward multiplies the cash reward by counter but adds LevelBonus unmultiplied, while doubleReward shows BonusRewardCash multiplied. I multiply the sum of the two. Also, each "completed" callback increments counter, so a repeated callback makes the rewards triple. Setting counter to 2 makes doubling idempotent. That is simpler and more robust than trying to suppress duplicate callbacks from the ad side, which I do not control.

The store path (CALL_INAPP) calls actionOfButton("store") and credits LevelBonus and PlayerGameScore right away. Those keys stay set, so a later Continue or Collect can pay them again. Deleting both keys after paying makes the payment a one-off. Continue and collectReward read through GetInt, which returns 0 for a missing key, so they just pay nothing extra. I should still check that nothing else reads these keys after the store opens and expects them to be present.

Tests should cover these cases. With Third at bonus 10 on its bonus level, the bonus is offered and pays 2500. An XP reward past the level target with GoogleAnalytics destroyed still updates PlayerLevel and XP and shows Collect. Two "completed" callbacks followed by "incomplete" and a collect give cash doubled including the bonus (220), not tripled. CALL_INAPP followed by Continue leaves Cash and Score where the store left them. The existing single-pass collect case must keep its totals.